The boss weapon test repeats one long check for every map and weapon case. After confirming that the weapon leaves the street, each case also beats the boss, waits for the street to empty and waits for the next stage's waves. That check has nothing to do with the weapon, and it adds up to 30 seconds of waiting per case. The weapon cases should cover only the weapon. The check that the street clears and play moves on after a boss falls should run once, in the test that already plays a fight to its end.

Right now the weapon test, which takes the map, stage and weapon as parameters, checks that the attack's objects leave the loader's lists and that the boss is still loaded. Then it calls BC.BossHit until health reaches zero and waits up to 5 seconds for bossLoaded to turn false. It waits up to 20 seconds for both obstacleList and victimList to empty, then up to 10 seconds for either list to fill again, and finally asserts currentStage equals the stage it was given. Every InlineData row pays for that whole sequence, and the test's name has grown to describe two behaviours at once.

Another test in the file already drains the boss's health, asserts health is 0, waits up to 3 seconds for the end of the fight and asserts currentStage is 3. That is where the street-clearing check belongs. I'll add the two waits there, right after the stage assertion and with the same 20 and 10 second limits. I'll cut the whole post-fight block from the weapon test and drop "ForTheNextStage" from its name so the name matches what it now checks. The ARAB grenade-list wait and the bossLoaded assertion stay as they are.

There is one trade-off. The stage assertion after the waves return was checked against each row's stage. In the other test it is checked once, against 3, before the street empties. That seems enough, because clearing the street does not depend on the weapon. The surviving test should pin down the full order: fight ends, stage is 3, street empty, new waves arrive.